Updating a key in an INI-style config file corrupts the file when its section contains comment lines (starting with ";") or blank lines. Those lines are dropped, and the lines that follow end up duplicated or out of place. Reading a section can also fail outright when a blank line comes after the section header. Setting a value should change only the line for that key, or add the key if it is missing, and leave every other line exactly as it was, including comments and blank lines. Then hand-written notes in config files survive programmatic edits.

The update method copies raw lines until it reaches the wanted section header at index `i`. From there it copies from the list that `GetSection` returns, which starts with the header, holds trimmed entries, and leaves out comment and blank lines. When it finds the key, or reaches the end of the section without it, it does `i += x` and lets the outer loop carry on from the raw lines. That only works if entry `x` of the section list sits exactly `x` raw lines after the header. Any comment or blank line in between breaks that. The skipped lines never reach `_Settings`, and `i` lands too early, so later raw lines are copied again. There is a second fault in `GetSection` itself. Once the section is found, the test for the next header calls `Substring(0, 1)` on the trimmed line, which throws on an empty line. It needs a length check first.

I keep using `GetSection` rather than rewriting the update to walk raw lines directly. The key matching and the end-of-section handling are already built around its list. Instead I track a raw index alongside `x`. Before handling each entry after the header, a small helper moves the raw index forward and copies every blank or ";" line it passes into `_Settings`. It stops on the raw line that matches the entry. Both exits then set `i` to that raw index instead of adding `x`. The helper runs only when `x > 0`, so a non-skipped raw line must still follow, and the loop should not run past the array. That holds only if my blank and comment test agrees with the one `GetSection` uses, which I still want to compare. `IsNullOrWhiteSpace` also treats tabs as blank, while `GetSection` only strips spaces.

When the key is missing, the new key is now added after any comments that come before the last entry. Comments after that entry are copied afterwards by the outer loop. Tests should cover a section with comments and blank lines between keys, updating a key that comes after them and adding a missing key. Each should check that the output matches the input line for line, apart from the changed or added key. A further test should read a section that is followed by a blank line before the next header.